Each notifying property on the progress tile view model (Icon, Button1Visible, ProgressBarVisible, Minimum, Maximum, Value, ProgressText) repeats the same multi-line setter and passes its own name as a hand-typed string. That is bulky and easy to get wrong: a rename or copy-paste slip silently sends the wrong name, and bindings stop updating. Property change notification should stay exactly as it behaves now, without hand-written property-name strings.

Today every setter here assigns the backing field and then calls OnPropertyChanged with a string literal that has to match the property name. The tile base class already uses the same pattern for Title, Body and Urgency, so the fix belongs in that base: a protected helper that takes the field by ref and the new value, and gets the property name through CallerMemberName. That makes the name come from the compiler, and each property fits on one line. This view model probably derives from the tile base, so it can call the protected helper directly; that inheritance still needs a check, or the helper will not be reachable from here.

I am keeping the behaviour as it is. The helper does not compare old and new values, so an event still fires on every assignment, even when the value is unchanged. Adding an equality check would be a separate change with its own risks, for example a progress Value that is set again on purpose. The base file needs the System.Runtime.CompilerServices using. A test should subscribe to PropertyChanged, set each of these properties, and assert that the raised name matches the property. It should also assert that setting an equal value still raises the event, so the unchanged behaviour stays pinned.